The app's resource class does not offer several images that other code now expects: a 32-pixel warning icon, a blank reminder image, and file-type icons for documents, spreadsheets, PDFs, pictures and archives. Without them the project does not build. Each needs to be available as a bitmap property, following the same pattern as the existing entries.

In the FentaTec.Properties namespace, the resource class exposes each image as an internal static Bitmap property whose getter returns Blank(). Modian_noConnection, NotConected32, LeftArrow and complete25 all work this way. Other code in the project probably now refers to Warning32, blankReminder, DocFile, ExelFile, PdfFile, Picfile, Rarfile and WordFile, perhaps for a warning display and for showing icons next to attached files. Since none of those members exist yet, compilation fails.

I add each one with the same Blank()-backed expression body instead of building a new lookup scheme, because that keeps the class consistent and gives callers the static property access they already expect. The odd spellings "ExelFile", "Picfile" and "Rarfile" are kept as written, since callers must match those exact names. I still need to check that every referenced name is now covered and spelled the same way. A test should confirm that each new property returns a non-null Bitmap.